When syncing images to the accelerator card, a freshly downloaded image may not end up where the sync step then looks for it. When the card's id list is unavailable (null), the sync also tries to copy every image whether or not a local file exists. Downloads should land at the expected local path, and only images with a local file should be copied, in both cases.

In the AICheckMode loop, each image has a `localImage` path built from `insertTempPath` and `imageId`. When that file is missing, `downloadServices.DownloadFile` is called with `insertTempPath`, which is the folder. The other call site further down passes the full file path, `localImage`, and its comment points out this mismatch. If `DownloadFile` treats that argument as the destination file, as the other caller suggests, then the download here probably does not produce a file at `localImage`. Passing `localImage` makes both callers consistent, and I will reword the comment at the other site to say both pass the full path. Whether `DownloadFile` really expects a file path is worth a quick look, but the second caller is the evidence I trust.

The copy condition is also wrong. It reads `acceleratorCardAllIds == null || (!Contains && File.Exists)`, so when the id list is null it copies every item even if no local file exists. That contradicts the comment above it, which says a failed download is covered. I will regroup it so the file-existence check applies in both cases, and adjust the earlier comment to say every local copy is re-registered. A test should cover a null id list where one download fails: that image must be skipped, not copied. It should also check that a downloaded file appears at `localImage`.